Several click handlers in FrmTamil carry doc comments claiming they have no Handles clause and run only when attached through AddHandler. Each of those handlers does declare Handles, so the comments mislead anyone maintaining the form and should be removed.

The summaries above TextBox250_Click and TextBox298_Click say the handlers from TextBox250 through TextBox260, plus TextBox298 and TextBox299, lack a Handles clause and run like TextBox124 only through AddHandler. The declarations contradict this: TextBox250_Click ends in Handles TextBox250.Click, and TextBox298_Click ends in Handles TextBox298.Click. The same thing happens in the other partial file, where the comments on Txt0_Click and TextBox121_Click make the same claim although both declare Handles. Someone who trusts these comments might add an AddHandler call, and then the handler would fire twice per click.

I'm deleting the comments rather than rewriting them, because each handler only calls Fills(sender, 1), and a correct summary would add nothing. I won't change any code or wiring. I still need to check the rest of the range, TextBox251 to TextBox260 and TextBox299, for any handler that really lacks Handles. Since the change is only to comments, behavior stays the same and no test is needed.